A keyboard player cannot reliably join a game that a gamepad started by pressing Shift+1 on the menu screens: the join only reacts to the key being released instead of pressed, so the new keyboard player may never be added to the next free slot. Separately, quickly changing or re-pressing a direction on menus can leave an older auto-repeat running alongside the new one, so the cursor moves too often. Both should just behave as expected.

In the new-player branch, the check for the join input (inputID 8388608, whose meaning is not obvious from the number) requires !keypressed, so it only fires on the release event. It should fire on press. By the time Alpha1 is released the input probably no longer arrives as that ID (Shift may already be up), so the join is missed. I am flipping the condition to keypressed. A test should run the menu, have pad 1 confirm with BUTTON_O, then hold LeftShift, press Alpha1 and release LeftShift, and assert that playerDataList[1] is an occupied Control_Keyboard entry with charID -1.

The direction auto-repeat has a race. On each up/down event the handler sets repeatControl[playerID] to false and, on a press, starts RepeatDirectionInput. That coroutine runs synchronously up to its first yield and sets the flag back to true. An older coroutine, still waiting on WaitForEndOfFrame, then finds the flag true and keeps going, so two repeaters run at once. I could store the Coroutine handle and call StopCoroutine on it. A per-player repeatSerial counter is simpler. The handler increments it on every direction event, press or release. Each coroutine records the value when it starts and exits, both in the outer loop and inside the wait loop, as soon as the value no longer matches. The boolean flag still stops a repeat on its own when it is cleared.